The installation report fails to produce a PDF. PDFsharp's Core build finds no fonts on its own. Saving also fails when the report's target folder does not exist yet. The report should be written reliably on Windows wherever it is asked for, because a failed report breaks the end of setup.

InstallationReportGenerator builds the report with PDFsharp's XGraphics and calls document.Save(file) at the end. With the Core flavour of PDFsharp no font resolver is configured, so text drawing has no font to use. Either a custom IFontResolver or the built-in option to take the Windows fonts would fix that. The report need only be written on Windows, so setting GlobalFontSettings.UseWindowsFontsUnderWindows is the simpler choice. It is a process-wide setting and should be set once, before any drawing, so a static constructor on the class fits. I should probably check that nothing else in the setup sets a font resolver first, since the two may conflict.

Save does not create missing folders, so I create the file's directory just before saving. Directory.CreateDirectory is harmless when the folder already exists. Path.GetDirectoryName returns empty or null for a bare file name, which would make it throw, so callers should pass a full path. That needs a look. A test should generate a report into a folder that does not exist yet and check that the PDF appears.